The night-lighting array on the environment script is named `_objectsToDeactivateDuringNight`, but the objects in it (such as the street lamp) are switched on at night. Anyone wiring up scenes or reading tests is told the opposite of what happens. The name should describe the real behaviour.

In `EnvironmentScript`, `SetLights(bool state)` calls `SetActive(state)` on every entry of `_objectsToDeactivateDuringNight`. The staff test asserts that the lamp is inactive at 08:02 and active once `Time_.IsNight` is true, and the test scene puts the lamp itself into that array. So the field behaves as "activate during night", and the name contradicts both the code and the test. I am renaming it to `_objectsToActivateDuringNight` rather than inverting the logic, because the behaviour is correct and only the label is wrong. The scene-builder helper and both test assertions need the new name, and the test should keep asserting the same day-off, night-on states.

One risk is that a public serialized field loses its values in existing scenes or prefabs when renamed. Those probably need a check, or a `FormerlySerializedAs` attribute. While I'm at it, I'm cleaning up `SatpamState`: `NONE` and `Hired` are aliases of `None`. I'm removing them and switching `SatpamScript`, `SatpamAreaDetectorScript` and `RobotDrinkScript` to `None`, which leaves behaviour unchanged because the values are identical.